Every test starts the game in the same process, but the game's process-level static state carries over from one test to the next. A later start therefore does not behave like a fresh launch, and the tests depend on each other and on run order. Each start should begin from a clean slate, as a new player launch would.

Right now `Start` resets the host, marks the internet as reachable, registers the scenes and loads scene 0. Nothing clears the game's own statics. `PlatformUtils.started` stays true after the first start. `Facade`'s private static `instance` still holds the services from the last test. `PopupService`'s static `popupState` may be left in whatever state the last popup put it in. So the second test in a run skips start-up work and can find popups blocked. I'll reset all three at the top of `Start`. `instance` and `popupState` are private, so I reach them by reflection and set them to null and `PopupService.PopupState.Hiding`. I'd rather not add test-only setters to the game.

Some test classes load scene 0 themselves, for example to start offline. They have to do the `PlatformUtils` and `Facade` resets without calling `Start`, so that reset code is repeated in those classes. The reset must run before `Host.LoadScene(0)`. Tests should check that a second start in the same process shows the same start-up behaviour as the first, such as the IAP initialization attempt and the welcome popup.